The layout setup in the Mogura Rescue question loader is hard to read. It resizes and repositions a set of UI pieces for each board size: the exit road, the mole exit graphics, four leaf decorations and the second background. The local variables holding their RectTransforms have cryptic names like r1, rm2, rofm5 and rb2, so anyone tweaking a size or position for one board layout has to keep checking which object each name refers to. Please make this code self-explanatory without changing any sizes, positions or behaviour.

Right now LoadQuestion fetches nine RectTransforms up front, before calling base.LoadQuestion. They come from road_exit, road_exit_seikai, mog_exit, mog_exit_yorokobigumi, reaf_1, reaf_2, reaf_5, reaf_6 and background_2. It then switches on mog_pos.Count for the 3×3, 4×4, 5×5 and 6×6 boards. Each case sets sizeDelta on most of these rects, scans the first row for the exit value 2 to compute road_ropeX, then sets anchoredPosition and the background's offsetMax. The logic itself is fine. The trouble is that the locals are named r1, r2, rm1, rm2, rofm1, rofm2, rofm5, rofm6 and rb2. Nothing in those names says which GameObject they wrap, and the "rofm" prefix for the leaves is especially opaque.

The fix is purely a rename. I'll derive each local's name from the field it wraps, with a Rect suffix: roadExitRect, roadExitSeikaiRect, mogExitRect, mogExitYorokobigumiRect, reaf1Rect, reaf2Rect, reaf5Rect, reaf6Rect and background2Rect. Mirroring the field names keeps the mapping obvious even where the field names are themselves unusual, like "reaf" or "yorokobigumi". I'm not going to rename the serialized fields. That could break references in scenes or prefabs, and it would widen the change well beyond this method.

I considered going further: pulling the per-level numbers into a table or a small struct indexed by questionLevel, or collapsing the duplicated leaf assignments, since the four leaf sizes always match within a case. That would shrink the code. But it mixes a behavioural refactor into what should be an obviously safe readability change, and a transcription slip in one of the many numbers would be hard to spot in review. Renaming alone keeps every literal in place, so a reviewer can confirm that only identifiers moved.

Scope matters here. These locals are declared and used only inside this method, in the declarations and the four switch cases. So every use must be updated consistently in all four cases, and nothing outside the method should need touching. I'll still search the file for the old short names to be sure none leak elsewhere, and check that no new name clashes with an existing field or local. road_ropeX, questionLevel, the exit-scanning loops and their comment, and the default branch stay exactly as they are. That includes the existing quirk that exit_index keeps its previous value if no exit is found in the top row; the rename doesn't touch it.

Edge cases are minimal because semantics don't change. The one real risk is a mis-paired rename, for example swapping mogExitRect and mogExitYorokobigumiRect in one case. That would compile cleanly but misplace a sprite. So I'll check each case carefully: road exits get the small road sizes, mog exits get the wide banner sizes, the four leaves share one size, and only background2Rect gets offsetMax.

For verification, the behaviour to pin down is that, for each board size (9, 16, 25 and 36 cells) and a few exit columns, every one of the nine rects ends up with the same sizeDelta, anchoredPosition and offsetMax as before. A play-mode or editor test could load a question per level and assert those values. At minimum, I'll load each level by hand and compare the layout visually against the current build.